When the database server raises an error that no process has registered, the caller today receives a plain DatabaseException carrying only the error number and message text. The original SqlException is lost, along with its error collection, severity, procedure and line details and its stack trace, and code written to catch SqlException never sees it. Unregistered server errors should reach callers exactly as the server raised them. Registered error numbers should still arrive as their registered exception types, with the same '|'-separated parameters. A refused sign-in should still show its message to the user.

Right now every call the SQL server implementation makes, except Close, goes through the private Run helper. Run catches SqlException and throws a DatabaseServerException that holds only Number and Message. Database catches that wrapper and passes it to DatabaseException.FromServerError. FromServerError either builds a registered type from the message split on '|', or falls back to a new DatabaseException(number, message). So an unregistered error loses everything except those two values, including the original stack.

The wrapper does nothing except translate, so I'm removing DatabaseServerException and Run outright rather than attaching the SqlException as an InnerException. Callers should be able to catch SqlException directly. The IDatabaseServer comments will state that SqlException is the contract, and the '|' convention moves into that comment. FromServerError will take the SqlException and return null when no type is registered for it. In both catch blocks in Database, a null result leads to a bare throw, which keeps the original exception and its stack. In Execute, transactionDoomed is still set before either throw.

One edge case is building the parameters. SqlException.Message can join several server messages, so splitting it could corrupt the last parameter. I'll use Errors[0].Message when there is at least one error and fall back to Message otherwise. An empty message still gives an empty array. DatabaseException loses Number and its (int, string) constructor. Any code that reads Number or creates that exception needs a look and probably has to catch SqlException now. The sign-in path also needs its own SqlException catch, so a refused login still reports a status message and returns false instead of escaping.

Tests should check four things. A registered number produces the registered type with correctly split parameters. An unregistered error rethrows the same SqlException instance. A failure inside a transaction dooms it in both cases. A refused sign-in returns false with the server's message. Any fake IDatabaseServer used in tests must now throw SqlException, which is awkward to construct, so those doubles probably need rework.